Two things go wrong in I18n today. Time-like strings such as "12:30:45" are treated as ordinary text and get reversed, which garbles clocks in right-to-left languages. And scene text is sometimes left untranslated, or the wrong scene gets translated, when a scene loads that is not the active one, for example an additive load. Time strings should come through intact, and every loaded scene should be translated.

When the code decides whether to keep a value's order, it only counts a value as a number if it is exactly 8 characters and parses as hex. A clock string like "12:30:45" is also 8 characters, but it has colons, so it fails the hex parse and falls through to the reversal path. I'll widen the isDigit condition: a value also counts if TimeSpan.TryParseExact accepts it with the hh:mm:ss format under the invariant culture. The length check is attached only to the hex branch through the ||, but the exact format needs two-digit fields, so the match stays narrow. A test should check that "01:02:03" comes back unreversed and that ordinary text is still reversed.

The sceneLoaded handler ignores its scene argument. The coroutine instead reads SceneManager.GetActiveScene(), which is not the scene that just loaded during an additive load, and it may point at the old scene. I'll pass the scene from the callback into TranslateScenePropertiesWhenLoaded and keep the isLoaded wait loop.